Several test methods in the SyneVo.Tests suite carry group prefixes in their names, such as G1_, G2_ and so on up to G8_. These prefixes appear to mark some grouping, but nothing in the names says what the groups are. They make the test names noisier in runner output and harder to search. The prefixed tests should be renamed so each name simply describes the behaviour it checks, matching the other tests in the class. Test logic and assertions must stay exactly as they are.

The test class in the SyneVo.Tests namespace holds a set of [Fact] methods whose names start with a group tag. There are G1_ for course/class lookups, G2_ for disciplines, G3_ for academic years and rooms, G4_ for guardians, G5_ for enrolments, G6_ for fees, G7_ for timetables and G8_ for grades and formulas. Other methods in the same file, such as the helpers CriarCursoClasse, CriarTurma, CriarAluno and CriarCriterio, carry no such tag. The tests between these hunks probably don't either. So the tagged names stand out as inconsistent. Apart from the first element, the name already describes the behaviour completely, for example BuscarClassesPorCursoListaAClasseDoCurso or LancarNotaDe10E14DaMedia12.

The tags add nothing the rest of the name doesn't already say. In test runner output they push the meaningful part to the right, and filtering by name requires knowing an unexplained code. The natural fix is to drop the prefix and keep everything after the underscore unchanged. That keeps the descriptive Portuguese names readers already recognise.

I considered replacing the G-numbers with meaningful grouping, such as nested classes per area or xUnit [Trait] attributes. That would change the structure of the class and the way tests are discovered, which is more than this cleanup needs. A plain rename keeps each method body and its assertions identical. Nothing in the bodies changes. CriarCursoClasse calls, Motor.ConfiguracoesEscolar.Dias = 10, Motor.calcularFormula checks and the expected values like 12.25 and 12.6 all stay exactly as they are.

The edge case worth checking is name collisions. After stripping the prefixes, every new name must still be unique within the class. Looking at the list, the suffixes are all distinct. BuscarClassesPorCursoListaAClasseDoCurso, CursoRepetidoEPropinasDoCursoClasse, DesativarOutrosDeixaSoOAnoActivo and the rest do not repeat. Still, I should confirm that no untagged method elsewhere in the class already uses one of these names, or the build will fail. I also need to look for anything that references the old names as strings. Candidates are a runner filter, a CI script using --filter on a G-prefix, or documentation listing the groups. Those would have to be updated or would silently match nothing.

Although only this file changes, it is probably worth checking whether sibling test classes use the same G-prefix convention. They should be renamed in the same way so the suite stays consistent. Any reference to the old names outside the test project also needs a look.

For verification, there is no new behaviour to pin down. What matters is that the suite still builds and that the same number of tests is discovered and passes as before, only under the new names. If a filter relied on the G prefixes, running it afterward should show whether it needs adjusting.